The seizer tower party admin screen registers and reads its network packets by raw numeric IDs such as 3505u and 6169u. Nothing in the code says which packet each number means, so pairing a request with its result, or spotting a wrong ID, means looking numbers up somewhere else. The other seizer, guild, quest and social screens have the same problem. I want every packet in these places referred to by its named packet ID. Behaviour must not change: the same packets stay registered, paired and read as they are today.

Right now `SeizerTowerPartyAdminSeqence` sets up its packet handling only when `cPacketManager.Instance` is not null. In that block it calls `cPacket.AddEventPanel` with bare literals (3505u, 6169u, 3507u, 3515u) and pairs requests with replies through `AddPacketAction` (3504u→3505u, 6168u→6169u, 3516u→3517u, 3506u→3507u, 3514u→3515u). The result handlers do the same. `OnSetSeizerPetResult` allocates 6169u and then 6168u to read back the request's `PetUID`. `OnPetUnEquipResult` allocates 3507u and 3506u. `OnPetEquipHeaderResult` allocates 3515u. The code works, but a reader can only tell that 3506u is the unequip request from the `as PKT_PetUnEquip` cast next to it. In the registration block there is no such hint.

The issue is only how readable and safe the code is to edit. If someone mistypes a number, say 3515u in place of 3517u, the code still compiles and the screen quietly waits for the wrong reply. A neighbouring comment already warns that without this registration the screen never gets equip or unequip replies. So I'll swap each literal for its `ePacketID` member: `PKT_PetEquip`/`PKT_PetEquipResult`, `PKT_SetSeizerPet`/`PKT_SetSeizerPetResult`, `PKT_PetInvenExtension`/`PKT_PetInvenExtensionResult`, `PKT_PetUnEquip`/`PKT_PetUnEquipResult` and `PKT_PetEquipHeader`/`PKT_PetEquipHeaderResult`. Then each request/result pair reads as a pair, and a mismatch shows on sight.

One option would be overloads of `Allocate`, `AddEventPanel` and `AddPacketAction` that take `ePacketID` directly, so no casts are needed. That would touch the packet manager's API and every caller in the project, and it is a larger change than a rename. Some callers already pass `(uint)ePacketID.PKT_PetEquipHeaderResult` with an explicit cast, so I'll follow that style. The calls and their signatures stay as they are, and only the argument expressions change. Both the generic `Allocate<T>(uint)` and the non-generic `Allocate(uint)` keep working unchanged.

The main edge case is that each enum member must cast to exactly the number it replaces. If any member's value is different, behaviour changes silently. I'll check each one against the old literal before swapping it. I'm keeping the registration order and the set of calls exactly as they are. That includes the fact that the `PKT_PetInvenExtension` pair gets an `AddPacketAction` but no `AddEventPanel`. Changing which packets this screen listens to is a separate question and not part of this rename. The result-code checks and message boxes in the handlers stay the same.

The same cleanup belongs in the other places that still pass literals. These are the guild mission ready sequence and its list items (3514u, 3003), the guild support views (5523), the fight, plunder and ranking states (6189u, 6190u, 6191u, 6208u), `TowerEquipPetInfo` (6163u), `RepeatQuestManager` (3103u) and `SocialGameFriendItem` (5023u, 3909u). Each of these needs the matching member, for example `PKT_GetGuildMemberListResult`, `PKT_GetUserInfoResult`, `PKT_FindPlunderSeizerResult`, `PKT_GetSeizerInfoResult` or `PKT_FinishQuestResult`. Some of those calls passed plain `int` literals such as 5523 and 3003, so an explicit `(uint)` cast keeps them on the same overload. A project-wide search for remaining numeric `Allocate` and `AddPacketAction` arguments probably still needs a look after this pass.

For testing, the most useful check is a small one that asserts each `ePacketID` member used here casts to the literal it replaces: `PKT_PetEquipResult` to 3505, `PKT_SetSeizerPet` to 6168, `PKT_GetGuildMemberListResult` to 5523, and so on. That fixes the one property the rename depends on. Beyond that, I'd run the party admin screen and check that equip, unequip, set-seizer-pet and equip-header replies still reach their handlers.